Each time the avatar's parts are recombined, a fresh combined mesh is created and assigned to the character's SkinnedMeshRenderer, and the previous one is never released. Frequent outfit swaps therefore leak mesh memory. Only one combined mesh per avatar should stay alive.

Right now the combine routine grabs the SkinnedMeshRenderer on m_Character and assigns a brand-new Mesh to sharedMesh on every run. It then calls CombineMeshes, RecalculateNormals and Optimize on that mesh. Unity does not garbage-collect Mesh objects created at runtime, so each old combined mesh stays in memory until scenes are unloaded or assets are cleaned up. I want the avatar to own its combined mesh. I'll keep a reference in a private m_CombinedMesh field, destroy the previous one with UnityEngine.Object.Destroy before making the replacement, and then assign the new one.

I won't destroy whatever skinnedMesh.sharedMesh currently holds. On the first combine that could be an imported asset on the prefab, and destroying it would break it. Tracking only the mesh this class created avoids that risk. On the first call the field is null, so nothing is destroyed. Destroy is deferred to the end of the frame, and the renderer is already pointed at the new mesh by then.

Disposing of the mesh when the avatar itself is torn down probably still needs attention separately. A test should recombine several times and check that the count of live Mesh objects stays flat, and that the first combine leaves the original asset intact.